Several enemy test classes each carry their own copy of the lean mission scene setup: EnemiesTests, OutpostsQueenAttacksTests and SwarmsMeleeTests. That setup covers ship systems at rest, no crew, and the managers enemies rely on. The copies have already drifted in small ways, such as how the at-rest object is parented and which extra boot systems or context control each test adds. A change to the shared setup must be made in every copy. The shared mission setup helpers should offer this scene once, with room for each test's small variations, so the enemy tests build the same scene from one place.

Today EnemiesTests has a private LoadMission that builds the lean scene inside EngineLoop.LoadObjects. It loads the boot systems and marks them DontDestroyOnLoad. It adds the area, objective, balance, target, on-board target, ship motion and achievement managers. It builds a ShipSystems with an inactive "SystemsAtRest" child holding the motion control, reactor, CCTV and stations. It gives the ship a PlayerShipTargetIdentifier and a context control with a main camera. It then adds disabled crew speech, music rules, the top bar and the jabberer, and sets up the mission data and campaign. OutpostsQueenAttacksTests and SwarmsMeleeTests carry near-identical copies, and each copy also has its own Trigger helper for the music trigger names.

The copies differ in only two places. Outposts needs extra pooled effects on the boot systems: a CommonObjectPoolReferences filled with hit and explosion prefabs. Swarms needs a different context control, one set up for the tag manager and the UI camera that released drone markers use. Everything else is the same scene written three times, with cosmetic drift. EnemiesTests creates the reactor health before the reactor. Outposts builds the at-rest object through an Empty helper. Those differences should fold into one form.

I'll move the scene into MissionSetup as a public static LeanMission(MissionData) that returns the ship. It takes two optional hooks. One is an Action<GameObject> that fills the boot systems before they are marked DontDestroyOnLoad. The other is a Func<ShipSystems, ContextControl> that replaces the default context control, which is AddContextControl with a "MainCamera" camera. Hooks fit better than separate overloads or flags. The variations are arbitrary per-test additions, and a flag for "pooled effects" or "tag camera" would drag test-specific knowledge into the shared helper. The private Trigger helper moves into MissionSetup so the TargetManager and music rule triggers are made there.

Ordering needs care. The fill hook has to run after MissionSystems() and before DontDestroyOnLoad, so the added components live on the persisted object the way Outposts had them. The context hook runs at the point the default context used to be added: after the player target identifier and before crew speech, so anything it reads on the ship is already wired. The game mode and difficulty catalogue entry stay outside LoadObjects, after the scene loads, as in the original. The mission data index stays at 7.

The callers shrink to thin wrappers. Outposts passes its effects loop as the fill hook. Swarms passes its tag-aware context as addContext. EnemiesTests drops its LoadSystems and LoadMission and probably calls LeanMission directly. Swarms still has its own Trigger helper for now, which I should check is still used once the scene code is gone. Outposts' header comment should point at MissionSetup rather than EnemiesTests.

No new test is needed. The existing enemy, outpost and swarm tests pin this down. They must pass unchanged, showing the shared scene matches each copy it replaces, including the pooled effects reaching the persisted boot systems and the drone tags finding their camera through the replaced context control.